If something throws while the list is being rebuilt, the control stays stuck. The rebuilding flag remains set, so later rebuilds are treated as re-entry, and the list box never leaves its update state. A failed rebuild should leave the control usable.

The rebuild method calls listBox.BeginUpdate() and sets rebuildingList to true. It then remembers the old selection, repopulates the items and restores TopIndex. Only after all that does it clear the flag and call EndUpdate. Any exception along the way skips both steps. That leaves rebuildingList true, so every later call hits the re-entry check, and the list box keeps suppressing its redraw. I'll wrap everything after setting the flag in try/finally and put the flag reset and EndUpdate in the finally block.

The SelectionChanged raise stays after the finally, outside the try. So it only fires on a successful rebuild, and the flag is already clear when a handler changes the list, as the existing comment requires. I'll leave the body's indentation alone to keep the change small. A test should throw partway through a rebuild, then check that the next rebuild runs normally and that no SelectionChanged fired for the failed one.